The crossing breaklines palette has no way to fill itself. Picking a surface should list every place where two of its breaklines cross in plan. Each row needs both breakline names, the easting and northing, and the first breakline's elevation there minus the second's. Values should be rounded to the surface settings' coordinate and elevation precision. A crossing exactly at a vertex should appear once, not twice. Loading another surface should replace the old rows and remove their markers, and the elevation-difference threshold already set should apply to the new rows.

CrossingBreaklinesMainVM already holds the pieces the palette works with. It has a collection of crossing rows, a filtered view of them for the grid, the ElevDifferenceThreshold property, and CrossingMarkers with ClearCrossingMarkers for the transient circles. The constructor starts the threshold at 0 and creates an empty marker collection. Nothing computes the crossings, though. The palette command opens the chosen TinSurface in a transaction and expects the view model to take it from there, so I need a public LoadCrossingDatas(TinSurface) for it to call.

The geometry comes from the surface's own breakline collection. Each breakline has a Name and a list of 3D Vertices. I compare every pair once, with j starting after i, so no pair is reported in both orders. For each pair I intersect every segment of one with every segment of the other in plan. I considered intersecting curve entities with the built-in intersect routines, but breaklines needn't exist as drawing entities. I also need the Z on both lines at the hit, so a small parametric solve is simpler. Writing p + t(q − p) = r + u(s − r) in XY gives t and u from a shared 2D cross-product denominator. A hit is valid when both lie in [0, 1]. The easting and northing come from the first segment at t. Each elevation is interpolated along its own segment, and the difference is the first minus the second.

A crossing at a shared vertex is the case to watch. Without care, a breakline passing through another's corner matches at u = 1 on one segment and u = 0 on the next, which gives two rows. So a segment owns its start and owns its end only when it is the last segment of its polyline. I reject t == 1 unless a is the last index, and likewise for u. Parallel segments, where the denominator is exactly zero, produce nothing. That includes collinear overlaps, which have no single crossing point anyway. The exact comparisons against 0 and 1 are deliberate, so that a vertex lying exactly on the other line is counted.

For display, I read SettingsSurface from the active Civil document. I build "F" format strings from its Coordinate and Elevation precision so the rows match what the user sees elsewhere. Before loading, I call ClearCrossingMarkers to take the old circles off screen, then clear CrossingMarkers and AllCrossingDatas, so a second load starts clean.

After filling the rows, the current threshold has to be applied. The filtering probably lives in the ElevDifferenceThreshold setter, so I assign the property to itself to re-run it, with a comment saying why. I still need to confirm the setter doesn't short-circuit when the value is unchanged. If it did, the rows would stay unfiltered. The file also brings in namespaces from C3DReportPointAlignTable, and BaseViewModel is aliased to that project's Utilities type, probably so the name isn't ambiguous between the two projects.

A test should use a small surface. Two diagonal breaklines should cross at 50,50 with a positive difference. A third breakline with a corner lying on one of the diagonals should give a single negative-difference row there. Its other leg runs beside the first diagonal and its last leg runs parallel to it, so that pair should give nothing. The test should check names, coordinates and differences at the settings' precision, and the order, with pairs in breakline order. It should also check that raising and lowering the threshold filters these rows, and that selecting rows still marks and pans as before.